The washoff editor refers to a pollutant category and a washoff function value by names that no longer match the enumerations the rest of the storm-sewer editor models use. The pollutant choice list and the exponent field's read-only check must follow the current definitions, as the build-up, treatment and statistics editors are being brought into line. Otherwise the washoff editor probably won't build or may pick the wrong manager.

Right now the washoff collection builds its pollutant choice field by asking DomainDataSet.SupportElementManager for DomainElementCategoryEnumeration.Pollutant. The exponent read-only delegate compares the row's function type against WashoffFunctEnum.ExponentialFunctionWashoff. Both names are out of step with the enumerations now in use. The sibling editors (build-up, treatment, the statistics component) each reached the pollutant manager through a different enum. I am moving them all to the integer form, (int)SupportElementType.PollutantElementManager, of the kind the treatment editor's call already uses with its cast of DomainElementTypeEnum.Pollutant to int. For washoff I do the same and switch the comparison to WashoffFunctEnum.ExponentialFunctType. The identifier format, the "EditPollutant" extra command and the delegate's comparison logic stay as they are. Only the names being referenced change.

I am not adding an overload or an alias enum value to keep the old names working. Having one way to address the pollutant manager across all the editors is the point. Other files that still use the old names need a search, since more than these editors probably change with it. A test should check that the washoff pollutant list is filled from the project's pollutants. It should also check that the exponent field's read-only state for a row set to the exponential function type matches the current condition.